The virtual keyboard hint prompt reaches the keyboard through a bare `VirtualKeyboard` reference. Other page code addresses app services as `Tune.AppFlow.…` and `Tune.AudioVideo.…`, so the hint prompt is out of step with that. Showing improvisation hints, showing pending-note hints and clearing hints should go through the same service root as the rest, with no change in behaviour.

The prompt currently calls `VirtualKeyboard.ShowImprovHintNotes` for the current and next bar during improvisation. Otherwise it calls `VirtualKeyboard.ShowHintNotes` with the flattened expected pitches from `PendingMarks`. `HidePrompt` calls `VirtualKeyboard.ClearHintNotes`. Those bare references probably came from a static import or an alias, and the device-selection prompt and the jam page use the same bare style for `VirtualKeyboard` and `Toasts`. Since the other call sites are moving to `Tune.AppFlow.…` and `Tune.AudioVideo.…`, the bare name may stop resolving, or resolve to something else. I qualify each call in full. I do not add a local alias, because an alias would keep the ambiguity alive.

Only the receiver changes. The arguments and the improvisation-versus-graded branching stay exactly as they are. I still need to check whether the old static import is now unused and can be removed. I also need to check that `Tune.AppFlow.VirtualKeyboard` exposes these three methods with the same signatures. A test should confirm that `HidePrompt` still clears the hints, and that in each mode the keyboard receives the same notes as before.